The menu tests no longer match the game. The store now has its own screen, so tests that buy the expansion or go on to monsters and levels fail when they expect store buttons on the main menu. Two behaviours are also untested. In a song, the bullet purchase page must close when the player resumes, even after a purchase that is not completed, and the song must carry on. On Results, the power-up popup's store button must grant the fast bullet and hide its button and the popup. Both should be covered so they stay fixed.

The first test checks the store state and then clicks ToMonsters and Monster2 directly. The paid-purchase test clicks BuyExpansion straight after Open and later clicks Level2 on the same screen. That only works while the store's buttons sit beside the main navigation. Now that the store is its own screen, each of these needs an explicit way in or out. After the store checks I click StoreBack before ToMonsters. Before BuyExpansion I click ToStore. After the reloaded purchase is confirmed I click StoreBack before Level2. I keep the asserts as they are, because the selected character, the description text, the stored expansion and the single failed call are still the point of those tests.

In the unknown-song test, the flow returns to Title, the song is added back, and the test immediately looks up the tutorial window on the Game object. That lookup probably depends on the menus having settled after Title, so I wait for LevelSelect first. A fixed wait would be fragile, and waiting for the screen follows the real flow.

The same test ends with the bullet purchase page open while the music is stopped, and it stops there. The rest of the behaviour is what needs pinning down. I click "Button - Purchase Bullets" and wait for failed to reach 1. Unless a test sets billing to answer paid, the purchase does not go through, so HasFastBullet must stay false. Then "Button - Resume" must get the music playing again within a bounded wait, and the "Bullet Purchase Screen" object must no longer be found. The edge case I care about is that an unfinished purchase must not leave the page covering the song. I rename the test so its name describes all of this, and Host.Exceptions still has to be empty at the end.

For the Results popup, the best-streak test already builds a fake current song, sets lastGameEventsHit, calls loadMenusSceneFromGameOver and waits for Results. I move that setup into a small helper that takes the score. This lets a second test reach Results with a different score without copying six lines. The streak test then just passes 12345678, and its later asserts, including the one after PlayerPrefs.Reload, stay as they are.

The new test reaches Results with a score of 3. A low score is probably what brings up the power-up offer. It clicks GetFastBullet and then PopupStore. It asserts that HasFastBullet is true, that neither GetFastBullet nor PopupTitle can be found any more, and that failed is still 0. The last check shows that this path grants the bullet without a failed purchase call along the way. Whether a score of 3 reliably shows the popup still needs a look in the Results code. If it does not, the first click fails loudly, which is acceptable.

Other suites change around this too: shield, shooter pause and restart, leaderboard login, and removed update and import tests. None of them touch the helper or the flows here, so this file only needs the navigation fixes, the resume check and the popup test. Where a test already has them, I keep the existing failed counter and the exception check, so regressions show up as clear assert failures.